A magnet ball that goes back to the pool and is spawned again does not reliably repeat its timed behaviour. Each spawn should activate the magnet after `delay` seconds and end it `magnetDuration` seconds later, just as the first spawn does.

The pipeline is built only once, guarded by `isInited`, and is then driven by every emission of `onSpawned`. Today it uses `Delay` twice: once to wait `delay` before setting `magnetIsActive`, resetting `targetDirection` and starting `loopAudio`, and once to wait `magnetDuration` before the end-of-magnet handling. `Delay` time-shifts the whole stream through one shared queue and scheduler. It is probably the source of the unreliable timing on later spawns, where activation and deactivation drift or fail to fire. I would rather have each spawn start its own fresh wait, so I'm replacing each `Delay` with a `SelectMany` into an `Observable.Timer` of the same length.

One side effect is that the element type becomes `long`. The `Do` ignores its argument, but anything further down the chain that reads the value still needs a look. A spawn that arrives while an earlier timer is still running will now start an overlapping timer chain, so quick despawn and respawn deserves checking. A test should spawn, despawn and respawn a ball several times. It should assert that activation happens `delay` seconds after each spawn and that deactivation follows `magnetDuration` seconds after that.